When the company values stock by weighted average, recosting the sales leaves an issue priced at the average of what had come in by the issue's own date. Goods received later are left out. The stock summary then closes at a different figure from the stock valuation for the same item and period. For example, ten opening units at 20 with four issued, then ten bought at 50, give a summary closing of 620 against a valuation of 560. After a recost, issues should carry the same weighted average the valuation uses, so that the two reports agree.

The recost loop walks the stock lines in the dataset and calls GetStockValuation for each one. It passes the item, branch, warehouse, voucher id, the `from` date, the line's own vdate, the company's stock_valuation_method and the line's qty, then writes the result into et_stock.cost_price. For FIFO, LIFO and moving average, using the line's vdate is right, because those methods cost an issue from what was on hand at that moment. Weighted average is a period average, though. The valuation report prices what is left at the average of all receipts up to today, and an issue priced only from receipts up to its own date falls out of step with that. In the example, the four units are issued before the purchase and are costed at 20. The valuation prices the remaining sixteen at 35, so the summary's opening plus received minus issued comes to 620 while the valuation gives 560.

The smallest fix is to keep the call as it is and change only the as-of date when the method is a period average. I set a flag once before the loop: it is true when the method is none of FIFO, LIFO or MovingAverage. When the flag is true I pass DateTime.Today instead of the line's vdate. I write the test for "not one of those three" rather than naming weighted average, so any other averaging method also values issues the way the valuation does. That is probably right, but I should check which other values the enum holds. I leave `from`, the quantity and the other arguments alone, and the update to cost_price does not change.

I do not want to add a separate averaging query here. GetStockValuation is presumably what the valuation report itself relies on, so asking it for today's figure is the most direct way to make the two agree. That still needs checking, and I also need to check that the voucher id passed in does not exclude receipts in a way that moves the average away from the report's.

For edge cases: an issue dated on the day the books start has no earlier day to fall back on, and the recost only takes issues from the start date onward. The test therefore dates the issue yesterday unless that is before book_start_date, in which case it uses today. Today-dated lines give the same answer either way, and FIFO, LIFO and moving-average companies keep their current behaviour.

The test imports an opening stock of 10 at 20, issues 4 on the chosen day with a MaterialIssue, buys 10 of the item, and runs UpdateCostPriceInSales. It then reads the Stock_Summary_AE row and the STOCK_VALUATION row over that period. Both the summary's closing value and the valuation amount should equal 560, which is the sixteen units left at the average of 35. I will also mention this case in the class summary.